Several UI test classes each keep their own copy of the same scaffolding. Each one starts a DriveSim with presets, opens the program against it, and tears both down afterwards. Some also write a Pn word the way the read/write Pn tool does, or find a docked page by form type. The copies have drifted. In the I/O, alarm and monitor tests, a failure while the program starts leaks the simulator process. I want one shared version of each helper that every test class uses, so these tests behave the same way, clean up reliably, and new tests stop copying code.

In this test class, `Run` picks a port with `H.NewPort`, starts the simulator with `H.StartDriveSim`, and opens the main form with `H.Start`. Only after that does it enter a `try` that runs the job with a fresh `TestDirs.NewTemp()` directory. Its `finally` closes the form and kills and waits on the simulator. The class also has a private `Page<T>` and a private `WritePn`. `Page<T>` reaches into `theClientFormMgr`, lists `GetFormNames`, and returns the first `GetForm` result of the requested type. `WritePn` builds a `PnWriteData`, runs a `PnWriteWorker` on the active comm server, and pumps until `WorkEnd` fires, allowing up to 10000 ms.

The real defect is in that `Run`. `H.Start` is called before the `try`. If opening the program throws, the `finally` never runs and the simulator process keeps running. That can disturb later tests. The motor-config tests and the toolbar/status tests each carry their own `Run` that does this properly: the form variable starts as null, `Start` is called inside the `try`, and `Close` runs only when the form was created. The toolbar tests also have a `WritePn` that is identical in substance to this one. So the same logic exists three times, and one copy is the weaker one.

I considered fixing the ordering locally in this class, but that would leave three copies to keep in step. The harness already hosts `NewPort`, `StartDriveSim`, `Start`, `Close`, `PumpUntil`, `Get` and `Call`, so it is the natural home for these helpers. I'll move the careful version of `Run` into it, taking an `Action<MainForm>`. Next to it go `WritePn` and `Page<T>`, made public. Then this class's `Run` shrinks to a single call to `H.Run` that wraps the job and passes in `TestDirs.NewTemp()`. Keeping that thin wrapper means none of the test bodies here change their `(main, dir)` signature. The other two classes can call the harness `Run` directly, because their jobs take only the form. Callers of `Page<T>` and `WritePn` here switch to the `H.` versions.

Edge cases follow from the shared `Run`. If `Start` throws, the form stays null, so `Close` is skipped while the simulator is still killed and awaited. If the job throws, the form is closed before the simulator goes down, which is the order the old code in this class already used. The temp directory is created inside the lambda, so it is still made only after the program has opened. That seems harmless because the directory is only used by the job. `Page<T>` keeps returning null when no page of that type is registered, so `Assert.IsType` and `Assert.NotNull` at the call sites still report that case clearly.

Beyond the harness and the three test classes, the `System.Diagnostics` using in this file and in the motor-config file becomes unused and should go, since `Process` no longer appears there. This file still needs `System.Linq` if other helpers use it. I'll check that when removing `Page<T>` and leave it in if so. The harness, by contrast, now needs `Select` and `OfType`, and its `WritePn` needs the `ServoLib.UI` and `DeviceComm` types fully qualified or imported. Other test classes with a similar local `Run` probably deserve a look.

No new behaviour needs its own test. The existing facts are the check. The port-config, monitor, alarm, object-dictionary and MC table tests should still pass unchanged. The monitor test that flips DI ports through `H.WritePn(724, 1)` should still see DI0 turn ON and DI2 turn OFF. It would also be worth confirming by hand that no DriveSim process is left over after the suite finishes, including after a deliberately failing start.